Exporting the 环年专控2表 query results to Excel can fail or save to the wrong place. The file name includes the current date and time, and on systems whose date format uses slashes those slashes are not allowed in Windows file names. The export should produce a valid file name on any locale.

The export passes a file name built from "环年专控2表查询结果" plus DateTime.Now.ToString(). Colons are already replaced with "-", as the comment notes, since Windows file names cannot contain them. But ToString() with no arguments uses the current culture. On common Chinese and US settings the date part contains "/", and exportDatatoexcel then probably treats the name as a path with subfolders under Program.NBPath, or fails outright.

The smallest fix is to replace "/" with "-" in the same chain as the colon replacement, which keeps the existing name style. Switching to a fixed format string such as yyyy-MM-dd HH-mm-ss would be more robust against other separators. I'm keeping the narrow fix for consistency with how the rest of this export works. Other export screens probably build names the same way and need a look. A test should run the export under a culture that formats dates with slashes and check that the file lands directly in Program.NBPath.